The setup wizard's page navigation and its module tree have no test coverage beyond the licence page. Nothing checks that Next holds the user on a page when a step fails, such as an empty install location, or that Previous walks back through the right pages. Nothing checks that the module list loads in full or that the "check all" and "expand/collapse" toggles act on every node. I want tests that pin these behaviours so that changes to the wizard cannot quietly break installation.

The existing tests in cytaVikInstallTests use three helpers to drive dradaRioMainSetup. eDOnUIThread runs a body on a UI thread. eDAnswerDialogs pre-answers task dialogs and records their text in eDDialogTexts. eDSetupStep calls private steps by reflection. The form keeps its wizard pages in a non-public instance property, eDPages, so a test has to reach it by reflection and set SelectedPage directly to start part-way through the wizard. The page-transition logic in NextB and PreviousB is what I want to exercise, not any single private method.

For navigation, I start on LicenseeDetailsPT. In the test environment the licensee verification is refused, so pressing Next should raise a dialog containing "License Information Retrieval Error" and leave the page unchanged. I assert only that outcome as it appears to the user. From ModuleSelectPT, Next should land on SelectInstallDirPT. That page is the interesting one. With the eDInstallLocationT text box cleared, Next must show a "Select Installation Location" prompt and stay put. With a real directory, I use Path.GetTempPath() so the test does not depend on machine layout, and Next should move to InstallationPT.

On the installation page the footer should swap buttons: eDInstallB visible and NextB hidden. Pressing Previous twice should bring me back to ModuleSelectPT with NextB visible again. That checks that the button state is restored on the way back, a regression that is easy to miss. I answer every dialog with Ok so that no modal box blocks the UI thread. I dispose the form in a Finally block so a failed assertion does not leak a window into later tests.

The install-location text box is private, so I reach it through the existing eDSetupControl helper, which probably looks controls up by name. I should confirm it finds nested controls on a page. The eDInstallB, eDKToolsTree, eDCheckAll and eDExpandCollapse members must be reachable from the test assembly. They probably need Friend visibility, or InternalsVisibleTo already covers them. That still needs a look.

For the module tree, the form fills eDKToolsTree from cytaVikEDB on load. After Show and a short wait, I expect 12 top-level nodes and 45 children in total. Pinning exact counts is deliberate: if the data source or the loading loop drops entries, the test fails. The cost is that the test must be updated whenever modules are added, which is acceptable.

For check-all, I first set the box to False and then to True, so the change event fires regardless of its initial state. Then every parent and every child must be checked, and unchecking must clear at least the first parent and its first child. For expand/collapse, I collapse the last node by hand before turning the toggle on. That proves the toggle expands every node, including ones the user collapsed, and not only those still in their default state. Turning it off must collapse both the first and the last node. Checking both ends of the list guards against an off-by-one in the loop.